Many private members in the core-tuning form have opaque short names: bfm, fou, bgx, bgw, ber, biq, fot, CPU, oa, mf, nd, bds. At a call site you cannot tell what they do without opening each definition and its comment. Examples are "SMT: " + bfm(countdown) or await fou(). That slows every change to the CO search, GPU tuning and logging code and makes mistakes easy. I want these members to have names that say what they do, with no change to behaviour or to the log text. I also want the one-line refresh wrapper bjj gone.

Each of these members already carries a doc comment that explains it. bfm turns a channel's flag into "ON" or "OFF" for the SMT column. fou deletes Prime95\results.txt after a fatal error, with up to four tries. bgx is the exception handler of a search phase. bgw writes the "STEP #… PHASE:" header and the CO of each selected core. ber saves the finished core, using mode 4 when hoc is set. CPU handles the per-CCD "Init", "Test" and "Print" statistics. biq writes CO_VALUES and CO_START_VALUES to the settings. fot validates the profile input under LogLock. The fields are just as unclear: oa is the step counter printed in the log, and mf holds one flag per core that says which cores take part in the test.

So the knowledge is all in the file, but it sits in comments rather than in names. Call sites are where people read most, and there it is lost. I will name each member after what its comment says it does: GetSmtLabel, DeleteResultsFileAsync, HandleSearchException, LogPhaseThreeStep, MarkCoreFinished, SaveCurveOptimizer and ValidateProfileInput. I will rename the fields to stepNumber and TestedCores. I won't call CPU something like "Cpu" or "Telemetry", because the method collects per-CCD averages, so CcdStatistics fits it better. The other route the code suggests is to leave the names and add more comments. That does nothing for a line like `if (this.mf[core])`, so renaming is the right fix.

bjj only calls RefreshCoreView(false). An alias like that hides a plain call behind one more opaque name, so I will delete it. Before I do, I need to find every caller, including event hookups that the designer might wire up. Each one should call RefreshCoreView(false) directly, so the false argument is kept.

The renames cross file boundaries. The phase 1 search loop calls bfm, fou and mf. It also calls fov, which I will rename to CreateSingleCoreCinebenchProcess while I'm there. The CCD search reads and increments oa in several places and calls CPU with "Test" and "Print". The GPU tuning path uses nd, bds and the dac field of GpuLimits. These become SelectedGpu, factoryTableMissing and Layout. All of those references have to move in the same step or the project won't compile. Some comments still name the old members, such as the one in the phase 1 loop that mentions mf, bbv and mm. Those need a look as well, so they don't point at names that no longer exist.

Only identifiers change. The output strings stay as they are, including "STEP #", " PHASE: ", "CORE#", " AMD CO: " and "SMT: ", and so do the settings keys "CO_VALUES" and "CO_START_VALUES" in section "CO". I'm leaving ber's parameter hoc alone in this pass, even though it is still unclear. Its meaning is tied to the mode-4 choice, and I would rather rename it once I've traced every caller. Reflection or string-based lookups of these members would break without any warning, so I'll search for the old names as strings too.

Since behaviour should not change, the checks are that the project builds with no leftover references, and that one short CO search run produces a log identical to one from before the rename. That covers the step numbering, the per-core CO lines and the SMT label. A test should also confirm that results.txt is still removed after a fatal error. It should check that the saved CO tables still load at the next start, and that the core view still refreshes wherever bjj used to be called.